Two problems show up in implant planning when several bridges or several planning views are in play. First, once any one bridge contains teeth with single-tooth placement parts, every bridge processed after it is held to the higher implant-count threshold, even though those later bridges have no such parts. Each bridge should be judged only on its own teeth. Second, closing one of several open implant planning views stops cursor and mouse tracking in the views that are still open. The remaining views should keep working normally.

In the loop over allBridges, num is reset for each bridge, but flag is declared outside the loop and only ever OR-ed with the result of each tooth's GetPartsOfTypes check against RequiredToothPartsForSingleToothPlacementForBackwardPlanning. Once it turns true it stays true, so every later bridge gets the threshold of two. The existing comment even records this carry-over. The fix is to set flag to false at the start of each bridge iteration, right next to num = 0. I prefer that to moving the declaration inside the loop because flag may be read after the bridge loop, and that still needs a look. I'll update the comment so it says the flag is per bridge. A test should cover a bridge with single-tooth placement parts followed by a bridge without them, and check that the second bridge uses the lower threshold.

For the views, the close handler calls AddRemoveProcessorEventsForSecondaryScene(false, ...) for the closing view. According to the comment in that method, that call also removes the primary-scene handlers, which are shared by every secondary scene. So every other open view loses primary tracking. After removing, I'll walk OpenedImplantPlanningViews and, for the first view that is non-null and not ipv, call the method with true on its SceneSecondary. This re-attaches the shared handlers.

Re-registering is harmless because the method removes handlers before adding them, so they never stack. Only one surviving view needs this, since the primary handlers are shared; that is why the loop breaks after the first match. This assumes the method does not detach the secondary handlers of the views it skips, and that is worth confirming. If no other view is open, nothing is re-added. I'll extend the method's comment to say the close handler restores the handlers. A test should open two views, close one, and check that the other still responds to mouse events.